The relationships view only shows the survivors around a circle with coloured lines between them. It cannot be used to act, so rumours, which the game already knows how to apply, cannot be spread from the view where their effect on relationships is seen. Clicking a survivor should list the rumours that can be told about them, each with its variable words shown in green; clicking one of those words should cycle it to the next choice. Pressing Spread should commit one rumour, at most one per day, and it should take effect on the next turn.

Right now `DrawRelationships` places the living survivors on a circle centred at (440, 360) with radius 280. It joins every pair with a line coloured by their `Relationship` score and writes each name with `g.DrawString` in the bold handwriting font. The names are only drawn text and nothing in the view reacts to a click. The circle also fills most of the height, so there is no space under it for anything else.

I want to keep the existing rumour machinery as it is. `EventsManager.RumourDatabase` holds processors keyed by rumour type. `SurvivorManager.IsValidRumour` and each processor's `ConditionsMet` decide what applies to a survivor, and `GetDescription` produces the text. `Rumour.GetRumourOptions` pulls the choosable pieces out of that text, and `Rumour.ParseRumourString` turns text plus choices into a string with highlights carrying `OptionPacket` tags. Since all of that exists, the view only has to build `Rumour` objects and display them. I don't want a separate dialog or any new parsing.

For clicks on names I'll make each name an `AddViewButton` instead of hit-testing circle coordinates in a mouse handler. That keeps click areas matched to what is drawn. A "> " prefix marks the selected survivor. To free room I'll shrink the circle to radius 200 around (480, 250) and draw the rumour rows from y = 480, 56 pixels apart. Each row is an 860-wide, 52-high button with a Spread button beside it at x = 910. Only the first four offers are shown. Any further valid rumours are simply not listed, which I should keep in mind if the database grows.

Choosing a survivor stores them in a field, rebuilds the offered list and starts each option on its first choice. Clicking a highlight looks up that option's list again and moves to the next entry modulo the count, so it wraps. Spread writes the rumour into the survivor's `Rumours` under its `RumourType` and clears the offers. A second rumour of the same type on the same survivor therefore replaces the first. The once-a-day rule comes from checking `EventsManager.WasRumourSharedToday` on every draw and emptying the offers when it is true. Clicking another survivor after spreading then shows nothing until the next day.

Some of this depends on code I still need to read. Taking `o.Value(0)` assumes every option list has at least one entry. I also need to confirm that storing into `Rumours` is what makes `WasRumourSharedToday` true, and that the turn logic in `EventsManager` actually applies and clears stored rumours. If any of these fail, the limit or the "next turn" promise breaks silently. The selected survivor can also die between turns. They would then drop out of `LivingSurvivors` and lose the marker, while the offers about them remain until another click or a spread.

A test should cover the following. Selecting a survivor offers only rumours whose conditions they meet. Repeated clicks on an option cycle through every choice and return to the first. Spreading stores the rumour on the chosen survivor with the selected choices. After a rumour has been shared that day, no offers are shown for any survivor. The following turn should apply the stored rumour.